On the referral screen, the invite dialog can crash when the title divider view cannot be found on a device. When sending the invite SMS fails, the user gets no feedback at all. The dialog should open without crashing, and an SMS failure should show a short error message.

In the click handler, after the alert is built, the code looks up "android:id/titleDivider" through GetIdentifier and FindViewById. It then calls SetBackgroundColor on the result without checking it. On themes or Android versions that have no such divider, FindViewById probably returns null, and the whole handler throws. The color is only cosmetic, so I only guard it with a null check. Skipping the tint is fine when the view is missing. The smsButton branch has an empty catch, so a failed SMS intent fails silently.

I show a short Toast in that catch, using a new string resource, sms_sending_error, tied to _activity. The activity's AddReferal also needs a message in its own catch, and it should use the same string so both paths say the same thing. Since AddReferal now runs inside Task.Run, its catch reports through TextAndDateUtils.ShowMessage, not a Toast. The string must exist in every localized resources file. A test should open the dialog when there is no divider and force the SMS intent to fail.